The Set Absolute Volume step dialog is hard to read and maintain. Almost every statement wraps its target in a cast it does not need. Examples are casting the form to Control or Form to reach its own properties, casting designer fields to Control before adding them to a panel, and casting nulls to specific types. The clutter hides what the dialog does: snapshot the step, edit its name and absolute volume, and restore on cancel. It also makes future edits error-prone. I want the code written plainly, with exactly the same runtime behaviour and designer layout.

Today the constructor caches the step's values into `_defaultValues` through a `CollectionKind` cast. It builds a `StringSetting` from the name through a `SequenceStepKind` cast, and builds a `MinMaxIntSetting` from `AbsoluteVolume` with its Min and Max cast to `int?`. `OnFormClosing` checks `AnyChanges` against the snapshot when the dialog result is Cancel. It asks for confirmation, and if the user says yes it commits the snapshot back through `OmManager.Instance.CommitMultipleChanges`. `InitializeComponent` sets up the layout, but nearly every line casts the control or the form itself, often through `object` first. None of that changes what happens at runtime. It only makes the code noisy.

The plan is to drop the casts wherever the compiler can resolve the call unaided. Each removal needs a short check rather than a blind edit. For `_step.CacheValues` and `_step.AnyChanges`, the declared type of `_step` has to expose those members, probably by inheriting from `CollectionKind`. For `step.Name`, I need to confirm the step's own type does not hide `Name` with a different member, because the cast to `SequenceStepKind` would then have picked a different property. For the nulls passed to `CacheValues`, `StringSetting`, and `ShowHelp`, I check that no second overload with a reference-type parameter in that position makes a bare null ambiguous. Passing `this` where a `WindowWrapper` is expected only works if the conversion from Form is implicit, and that still needs a look.

For the form's own members I write `base.` instead of `((Control)this)` or `((Form)this)`, except for `Name` in `OnLoad` and `OnFormClosed`, which I write bare. This is not strictly identical. A cast still dispatches virtually, while `base.` calls the base implementation directly. They match only if this dialog does not override `Text`, `Name`, `Font`, `AutoSize`, `DialogResult`, or the layout methods itself. I will confirm that before relying on it. I prefer `base.` over plain `this.` because it reads like ordinary designer output and makes clear that these are inherited settings.

A few casts stay. The `ISupportInitialize` cast on `settingNumericUpDownAbsVol` around `BeginInit`/`EndInit` stays, but without the detour through `object`, since the interface may well be implemented explicitly. The `(byte)0` in the Font constructor stays. So do the `Control` casts on `apTableLayoutPanel1` for `SuspendLayout`, `ResumeLayout`, and `PerformLayout`. It is unclear whether the panel type declares its own members with those names, and I would rather not change which method runs without checking.

Nothing outside this dialog should need to change, since its public surface stays the same. Behaviour that must survive: the volume range still comes from the step's Min and Max, read once in the constructor. Window preferences are still keyed by `Name` on both restore and save, so they must still agree. The close prompt still fires only for `CloseReason.None` or `UserClosing` combined with a Cancel result. Disposal of the two settings is unchanged apart from dropping the `SettingBase` cast, which is fine as long as `Dispose` is reachable on their declared types.

A test should pin down the cancel path. Cancelling with no edits closes with no prompt. Cancelling after editing the name or volume prompts, answering No keeps the dialog open, and answering Yes restores the original values. The numeric control should reject values outside the step's Min and Max. Window size and position should round-trip between openings. The designer should still open the form with the same layout.